The download service keeps the downloaded PDF in a property called PdfString, but it holds raw bytes, not a string. The name misleads anyone reading or calling it. The property should be named for what it actually holds, with every caller updated so the PDF download flow still works.

FileDownloadService.DownloadPdfAsync reads the HTTP response with ReadAsByteArrayAsync when the status is OK and stores it in PdfString, a byte[] property. It then raises OpeartaionEvent with operation 1 and result 0. The name suggests text or base64, which is easy to confuse with the base64string property and ConverBase64ToPdf in the Android code. I'm renaming it to PdfBytes and updating the class summary. I'm leaving the misspelled OpeartaionEvent alone, because renaming an event touches every subscriber and is a separate change.

Since this is a public property, every reference has to move with it. In the Android code that means the success handler, which checks Length > 0 before calling CreatePDF, plus both ConverBase64ToPdf calls. Other platform projects probably reference PdfString too, so I'll search the solution for it. There's no behaviour change. A build that compiles cleanly is the main check, along with a download test asserting that PdfBytes holds the response bytes after a 200 response.